The water simulation has three small bugs. The normal-map fill stops at a bound derived from the normals array instead of the texture's pixel array, so it can fall short of or run past the square texture. The saved PNG lands beside the data folder with a mangled name instead of inside it. The horizontal pressure coupling skips the wrong cell in each row, so the x acceleration is coupled across the wrap from the end of one row to the start of the next. All three should be fixed.

The normal-map fill builds aEmpty with m_iDimentions squared entries for SetPixels. But its end index is computed as m_v3Normals.Length - m_iDimentions - 1, which ties the loop to the mesh's normal count rather than to the buffer it fills. I'll bound it by aEmpty.Length - 1 so the loop covers the texture's pixels. Reads from m_v3Normals inside the loop still need a look, to confirm they stay in range when the two sizes differ. For the save, Application.dataPath has no trailing separator, so concatenating "SavedScreen.png" produces a sibling file named like "AssetsSavedScreen.png". Adding a leading slash fixes that.

The acceleration loop computes x as the pressure at i minus the pressure at i + 1. The guard i % m_iDimentions != 0 skips the first cell of each row. The step that actually crosses the row wrap is the last cell, where i + 1 is the next row's start. Changing the guard to (i + 1) % m_iDimentions != 0 skips exactly that cell. The outer bound of Length - 1 already covers the final cell.

A test should check that no x acceleration is set on the last column and that the first column now gets one. It should also check that the saved file lands inside the data folder.